For UF "MS" with Modelo "55", the web-service address chosen in the MS-specific block is overwritten by the shared group block near the end of the method. MS model 55 should keep its own MS-specific address, and the comment describing this should be accurate.

The method assigns MS addresses in two places. First, a block that checks UF == "MS" sets the address based on TipoAmb. Later, a shared block covers AC, AL, AP, DF, MS, PB, RJ and the other states, and it replaces whatever it assigns. Inside that shared block the Modelo == "55" branch also matches MS, so an MS model 55 request ends with the shared address rather than the MS one. The comment above the MS block states this as the expected behaviour. I want MS model 55 to keep its own address.

I could take MS out of the shared UF list, but then the "65" services that MS still gets from the shared block would break. So I exclude only MS from the Modelo == "55" branch by adding UF != "MS" and leave MS in the group. The comment then needs to drop the clause about Modelo "55". A test should check that MS model 55 in both TipoAmb values returns the MS-block addresses, that MS model 65 services still come from the shared block, and that the other shared UFs with model 55 do not change.